Building the rack system breaks when nothing is selected in the rack-type combo box, and the load calculation breaks when the control is not yet inside the rack form. With no selection, the single-layer roof-parallel system should be used, and loads should still be computed.

Today the code casts comboGestellsystemTyp.SelectedItem to Gestellsystemtyp and calls Equals on the result to compare with GestellsystemManager.RENVOTRO_EINLAGIG. When nothing is selected, that cast probably yields Nothing, and the call then throws before any housing is initialised. I could force a default selection on the combo or refuse to continue. But the EINLAGIG branch passes fixed values that the comment says equal the defaults declared above, so treating "no selection" as EINLAGIG is the natural fallback. I only add a Nothing check ahead of the comparison with OrElse, so an explicit choice keeps going down its own branch as before.

The loads step has the same kind of problem. It casts Me.ParentForm to FrmGestellsystem, which fails if the control has no form yet or sits in another container. It should read the shadowed Parent property instead, which the frame sets before it asks for the system, and the doc comment needs to say so. Tests should check three things. With no selection, initialisiere receives Typ.Gestellsystem.EINLAGIG. A non-EINLAGIG selection still reaches the other branch. The loads are computed when Parent is set but the control has no form.